The UI smoke test no longer matches the app it drives. The licence information handed to the settings window has been reshaped: some fields are renamed, one is gone, and a new "busy" state exists. The website links behind the wordmark and the store menu entry also point somewhere new. As things stand, the smoke test either fails to build or checks the wrong URLs. I want it updated so it builds, feeds the window the same sample situations it did before, and checks the links the app really opens. That keeps the screenshots and layout checks useful.

The smoke test builds an `AdvancedSettingsForm` and pushes several sample `LicenseView` values into it: licensed, trial ended, deactivation confirmed, trial unavailable offline, and eight days left. After each one it checks which controls are visible and enabled, and it captures screenshots. Every one of those constructions uses the old member names: `IsTrialing`, `IsTrialExpired`, `AccessUntil`, `TrialEndsAtUtc`, `CanActivate`, `CanDeactivate`, `CanBuyLicense` and `ActivationKeyText`. The record now has `IsTrial`, `TrialExpired`, `Busy`, `OfflineUntilUtc`, `LicenseExpiresUtc`, `Available`, `HasLicenseKey` and `ActiveLicenseKey`, so none of these named-argument calls compiles. The licensing tests already use the new shape, for example `TrialExpired: true` and `expired with { Busy = true }`.

I'll keep each sample meaning what it meant before rather than invent new scenarios. I map `IsTrialing` to `IsTrial`, `IsTrialExpired` to `TrialExpired`, `AccessUntil` to `OfflineUntilUtc`, `TrialEndsAtUtc` to `LicenseExpiresUtc`, and `CanActivate` to `Available`. `CanDeactivate` becomes `HasLicenseKey`, because "there is a key on this PC" is what made deactivation possible in these samples. So the offline-trial sample, the only one that had `CanDeactivate: true`, gets `HasLicenseKey: true`, and all the others get false. The sample key string moves over to `ActiveLicenseKey` unchanged. `CanBuyLicense` has no counterpart, so I drop it. Whether the form now decides on its own when to offer buying is worth a look in the form code, since two samples used to set it to true. I add `Busy: false` everywhere. None of these scenarios is about an operation in flight, and leaving the flag false keeps the visibility checks about the steady state.

I could make the record's newer members optional and pass only what changed. But the positional order in the licensing tests shows that `Busy` is one of the required leading parameters. Spelling every argument by name, as the test already does, also keeps each sample readable when someone compares a screenshot against its input. So I rewrite each call in full.

One wrinkle: the trial-ended sample used to put `now` into the trial end date, and under the mapping that lands in `LicenseExpiresUtc`. That is only display data for a screenshot. The checks that follow look at control visibility and the status message, so the value should not change any assertion. I'll still check that the status label shows the sample message and not a date-derived one.

The link checks also need updating. The wordmark is now a `RalraVelLink` and no longer opens the old publisher address, so the first expectation has to name the new company address. For the store entry I'd rather compare against `LogiOnLink.WebsiteUrl` than repeat a literal. That way the test tracks the one place the URL is defined, and the count-of-four and menu-closed checks stay as they are.

The test should still pin down the same things after the change. The key field, key caption and activate button are visible after deactivation, and the activate button is enabled. Getting a new licence view never expands troubleshooting by itself. In the eight-days sample the status reads "8 days left for trial", the trial button is hidden and the key field and activate button are shown. The wordmark opens the company site once without closing the form. Every later store activation, by mouse, Enter or Space, opens the product page and closes the menu.